The home scene's monster tests cover menus and dungeons, but nothing covers merging: choosing a base monster, feeding it a spare fang, and paying gold for it. The scene fixture also cannot yet stand up the merge panel or its animation prefab. We want a test that runs a one-feed merge from start to finish. It should confirm that the cost the panel shows is the gold actually taken, that the feed is consumed, and that the base gains experience.

The test fixture builds the home scene from a table of paths and components. At the moment the merge manager gets only its MonsterMergeManager component. It has no base monster sprite, no gold label, no feed buttons, and no links for panelMerge or spriteFeedsMonsters. The merge play animation under Home/Panel(31_MergeAnimeBase) is not among the Resources prefabs either. A merge flow driven through Send would probably fail on null references. So I will mark the merge manager inactive at start and add the child objects it touches. The five feed buttons get their icons, backs, and plus labels, and I add the animation prefab.

For the test, I enter power-up merge mode from Home(1) and pick an equipped fang as the base. The feed is the first fang that is not equipped, so it does not collide with the base. After DecideFeedsMulti I assert that labelGold reads "50". After StartMonsterMerge the merge is asynchronous, so I use BehindTheCheck.RunUntil to wait until the gold changes. Then I pin down four things: the feed is gone, the base's Exp rose, the gold dropped by exactly the 50 the panel showed, and the fang count is 3. That ties the displayed cost to the charged cost.